When a device reconnect event lists several cameras and only one of them has a disconnection gap that crosses a daylight-saving change, the other cameras in the same event also get extra, spurious gap sections. Only the camera whose gap actually spans the change should be split into two sections. The others should keep a single, correct gap.

In the connect handling, when bDisconDST differs from bReconnDST for a camera, the code replays the event recursively. It calls EventDeviceDisConnect at the transition point and EventDeviceConnect at dtReconn. Both calls use copies of EvtObj, which still hold the full unit list. The comment says as much: the same cameras are processed again. So a camera that shares the event but whose gap does not cross the change gets reopened and closed a second time. It ends up with an extra standby section. The fix is to build one per-camera copy and strip every other Camera from its m_lstData, leaving the non-camera data such as the device alone. Both recursive events then derive from that copy. I prefer this to guarding the recursion elsewhere, because the unit list is exactly what drives the reprocessing.

The rule test should keep the spring case for the crossing camera, and add a second camera that disconnects 40 minutes after spring and reconnects in the same event. It should assert that this second camera has exactly one row. Separately, a late GET_OVERLAP_TRACK response for a camera with no current section should be dropped rather than raising a backup-fail event.